The shared enums for domain state, status codes, DNS types, monitor types and record state each carry a block of extra names that alias the canonical members, such as STOP, NoValidate, SOA, HTTP, NORMAL, normal and Ok. These names were added only so that pages compile. They make the same value show up under several spellings and blur what is meant. The aliases should be retired. Pages, handlers and tests should then use only the canonical names, with no change in behaviour.

The enums in the shared definitions currently include blocks marked as "other names used by pages". DOMAIN_STATE has STOP mapped to DISABLED and NoValidate mapped to ADMIN_DISABLE. DNS_TYPE has SOA, A, MX and others mapped to the TYPE_ members. MONITOR_TYPE has HTTP mapped to HTTPGET, and RECORD_STATE_TYPE has STOP mapped to DISABLE. This records page uses several of them. It greys the status label for DOMAIN_STATE.STOP and reddens it for NoValidate. It detects an existing apex SOA with DNS_TYPE.SOA in order to disable a menu item. It branches on MONITOR_TYPE.HTTP, and its "setstatedisable" command calls SetRecordState with RECORD_STATE_TYPE.STOP.

Once the aliases are deleted, every caller has to switch to the canonical member that the alias already pointed at. Here that means DISABLED, ADMIN_DISABLE, TYPE_SOA, HTTPGET and DISABLE. Because each alias equals its target, the numeric values, and so the stored data and behaviour, stay the same. I could keep the aliases and mark them obsolete instead, but that keeps the ambiguity and the duplicate spellings alive. A clean cut makes the compiler point to every remaining use. The API handler needs the same treatment: NORMAL becomes OK, and FAILED_TLD_EXISTS and FAILED_TYPE_NOT_ALLOW become CONFLICT and PARAM_ERROR, the same error codes the aliases stood for. Other pages not covered here probably use aliases too, and the build will reveal them.

The record tests should switch to the TYPE_ names and to OK and DISABLE, and they should still assert the same outcomes. Those outcomes are SUCCESS, CONFLICT and PERMISSION_REJECT, along with the SOA serial count. That confirms the rename changed nothing at runtime.